The personal random number generator's float output is not uniform. It turns an integer into a value below 1 by counting its decimal digits. This biases the results and makes anything built on it misbehave. The float should instead be spread evenly across the zero-to-one range.

Right now the float method takes the absolute value of LinearCongruentialInt and divides by ten once per decimal digit, so 43691 becomes 0.43691. It then divides even numbers once more when the result would fall under 0.02. This scales by digit count rather than by the generator's range, so the distribution is lumpy. Values like 5 and 50000 both map to 0.5, and small integers dominate the low end in odd ways. The even-number special case is a patch on a symptom rather than a fix.

The proper normalization is to divide by the generator's modulus m. With outputs in [0, m), that yields [0, 1) evenly. The cast to float happens before the division, so it is not integer division. I still need to confirm that m is defined with the modulus the generator actually uses. I also need to check a few edge cases. Mathf.Abs on int.MinValue throws an OverflowException. Outputs could be at or above m. For a large m, float rounding could make the largest output come out as exactly 1.0f.

A test should seed the generator, draw many values, check each lies in [0, 1), and check that a histogram across buckets is roughly flat. It should also confirm that the same seed still gives the same sequence.